When the cleanup run deletes an old archive from the read folder while its entry in the load register is still pending, later load runs get stuck on that entry instead of carrying on. Other files in the folder, such as a newly arrived tbn text file, should still load. The vanished archive should be closed out in the register without any of its rows reaching the database.

A run with "PE" and "2" removes an archive that is four days old from the read folder. It leaves that archive's register entry at "0LST", which I read as not yet processed. The next run, with "PE", "0" and "1", probably still picks up pending entries and tries to open the file for each one. Because the archive is gone, that step probably fails and ends the run before later files are handled. So the tbn file that arrived after the cleanup never gets loaded. I still need to confirm exactly where the run stops: an exception, or an early return on a missing file.

The fix should treat a missing file behind a pending entry as finished rather than as an error. I want to avoid making the cleanup step also delete or rewrite register entries, because that would hide what happened. The test pins down five things. The archive's entry ends as "1TST". The tbn file is registered as "1TBN". Exactly one bericht row exists for PE/XYZ. No tagestab row exists for 7700002. Main must return 0 in both runs. That shows the deleted archive's contents are never loaded and the rest of the run goes on normally.